Progress reported while reading Modbus records is wrong whenever a read does not begin at OID 0: the percentage is computed as if the range started at zero. In addition, when every attempt for a chunk fails, the loop can keep skipping past the requested end. Progress should reflect the requested range, and the read should stop once that range is exhausted.

Today the percentage is computed as currentStartOid divided by originalEndOidFromRequest. The comment even admits this assumes the read starts near zero. With a start of, say, 1000 and an end of 1199, the first record already reports roughly 83%. I want progress measured relative to startOid. The total becomes originalEndOidFromRequest - startOid + 1, since the end appears to be inclusive, and the count becomes currentStartOid - startOid. With start 0 and end 199 the total is 200, which matches the comment's example. I'm keeping the float casts so nothing gets truncated by integer division.

Separately, when a chunk fails on all attempts (oldStartReceived is false), currentStartOid just increments by one. I want to break out of the loop once currentStartOid has reached originalEndOidFromRequest, so failures cannot run the read past the requested end. I still need to check how the surrounding loop condition handles this case. Tests should cover progress with a nonzero start and termination when every chunk near the end fails.